Path handling in the file renamer assumes Windows backslashes. On a platform whose directory separator is a forward slash, trailing separators are not stripped when a path is normalized, and the check for whether a path lies inside a folder fails for real children. Both should follow the platform's own separator, so the tests also run there.

Today normalization trims spaces and quotes and calls `GetFullPath`. It then removes a trailing `'\\'` only when the path is longer than 3 characters, which keeps `C:\` intact. The folder check accepts an exact case-insensitive match, or a path that starts with `dir.TrimEnd('\\') + "\\"`. The added separator is what stops `C:\Windows2` from matching `C:\Windows`. Where `GetFullPath` returns forward slashes, neither rule ever applies. A trailing `/` survives, so equal folders stop comparing equal. No child path starts with `dir + "\\"`, so everything under a folder, including the system-folder list, goes unmatched.

I'll use `Path.DirectorySeparatorChar` in both places. The `AltDirectorySeparatorChar` is not needed, since `GetFullPath` should already emit the primary separator. On Windows this character is `'\\'`, so behaviour there does not change. I'll leave the bare `C:` rule as it is, because it only fires for the drive-letter form. Tests should cover three cases: a trailing separator is trimmed, a real child matches its folder, and a sibling whose name only shares the prefix does not match.